When a transform is set on the bounding-box builder, arcs passed to the curve overload come out wrong. Their extreme points (leftmost, rightmost and so on) are added in the arc's original coordinates, while everything else is transformed. Boxes that include arcs should be computed fully in the transformed frame, like points and boxes are.

Today the UV overload applies mTransform, and the XYZ, BoundingBoxXYZ and box overloads all pass through it. The curve overload, though, casts to Arc, intersects the raw arc to find its axis extremes, and feeds those values straight into addU and the related per-axis helpers, which skip the transform. The comments already admit this. With a transform set, an arc's extent lands in the wrong frame. Transforming each extreme point afterwards would not work: the extremes along X and Y of the original arc are not the extremes of the rotated arc. So I transform the arc itself first, with CreateTransformed(mTransform), and then look for extremes along the world axes of the result.

The cast uses "as Arc", so a result that is not an arc becomes null. That null then hits the existing check and returns kInvalidInput. I also update the comments on the UV overload and at the extremes step. Whether the arc's endpoints are also added through the transforming UV overload still needs a look, to avoid transforming them twice. A test should rotate or translate an arc and check that the box matches the transformed arc's true extent, not the original one's.